Every test that builds a MainForm has to repeat the same setup before the form behaves as it does at runtime: fill the risk level combo box, force the tree's handle, and display the budget. This setup is scattered and inconsistent across fixtures. The test helper should do it once, so each test starts from a loaded form.

Today the helper's constructor stores the registry and the budget and calls DisplayBudget. It does not do the other things frmMain_Load does. Each fixture patches the gaps itself. One adds act.range.ListRiskLevels to cboRisk and takes tvBudget's Handle. Another also calls DisplayBudget again. A third takes the Form's Handle and calls DisplayBudget. The underlying issue is that the tree raises AfterSelect only once it has a handle. Without that event, selecting a node never fills the grid or the property panel. The panel also needs the risk levels in cboRisk before it can select one.

I'll move this into the helper, just before its existing DisplayBudget call. It will fill cboRisk from a new FenmevelRange's ListRiskLevels, which needs the Risk namespace and WinForms imports. It will then force tvBudget's handle. After that the duplicated lines can come out of the fixtures, including their extra DisplayBudget calls. One open question is whether a fresh FenmevelRange lists the same levels as act.range. That probably holds, but it still needs a look. Tests should pin down two things: selecting a node fills the panel and the grid, and the tree shows the expected "Production" and "Crew" nodes without any extra setup in the fixture.